When an operator logs off, the main view's taskbar (notify) icon stays behind even though the view closes. Separately, the route manager status colour shows green for BACKSIDEERROR, so a backside error looks the same as normal backside operation. Log-off should remove the icon, and BACKSIDEERROR should show red like the front error states.

On log-off the view model sets _logoff, stops its polling timer with EnableTimer(false), and then calls UiApplication.Logoff(). It never releases _notifyIcon, so the tray icon outlives the view. The fix is to dispose _notifyIcon at the same point the timer stops, before Logoff runs. I use a null-conditional call because the icon may not have been created. I should still check whether another shutdown path also disposes it. A second dispose of a notify icon should probably be harmless, but I want to confirm it.

In the colour property, BACKSIDEERROR sits in the backside group, and that group returns green. The comment even says every backside state is green on purpose. I move BACKSIDEERROR into the group that holds FRONTABORTED and FRONTERROR, which returns "Red". The other backside states stay green, and unlisted states keep Goldenrod. I also rewrite the comment to match. A test should check that BACKSIDEERROR maps to "Red" and that BACKSIDERUNNING still maps to green. It should also check that log-off disposes the icon and still tolerates a null one.